When the storage array data is built, the local variable that holds the LFF enclosure model is spelled "llf" instead of "lff". LFF means large form factor, so the misspelling makes the code harder to read and search. It also stands out next to the correctly spelled "LFF" string it is filtered on and the "Cannot create LFF enclosureModel" message. The name should match the abbreviation it refers to. Behaviour must stay exactly the same: same enclosure items, partitions, disk-group filtering and exception.

When `storageArray.EnclosuresLFF` is greater than zero, the code picks the first supported enclosure with `DriveFormFactor == "LFF"` for the array's model and integration. If there is none, it throws an ApplicationException. Otherwise it uses that model in two places. First, it takes the Description and PartNumber for each large enclosure Item, with the partition assigned round robin by node pair. Second, it uses the model's DriveFormFactor to filter `storageArray.DiskGroups` before grouping by part number. The local holding that model is named `llfEnclosureModel`, which is a misspelling of LFF. Nothing is functionally wrong. The name just doesn't match the form factor it represents, and a search for "lff" misses it.

The fix is a plain rename to `lffEnclosureModel` at the declaration and at every use: the null check, the Description and PartNumber in the enclosure Item initializer, and the FormFactor comparison in the disk group filter. The variable is local to this block, so nothing outside it needs changing. I keep the literal "LFF", the exception text and the surrounding comments as they are. I'm not bundling any other cleanup such as replacing `.Where(...).FirstOrDefault()`, so the rename stays easy to review.

The risk is missing one occurrence, but the compiler would flag that immediately. No test needs to change, because behaviour is identical. Existing tests that build an array with LFF enclosures should still produce the same enclosure items, partitions and filtered drive groups, and the missing-model case should still throw the same exception.